Three wizard tests each repeat the same long PIT-O sequence. The sequence ticks the donation question, enters a 1000 donation, fills four CARITAS donees from Kraków, then goes past the donees page, back to it and past it again. Only the page-stepping call differs between the copies, and the shared donees helper only covers the middle part. When the flow changes, every copy has to be edited by hand. I want one shared piece that drives this whole scenario from the PIT-O questions page, so each test just calls it and then checks that two PIT-O attachments result.

Right now `Obdarowani(kreator, liczba, decimal darowizny)` only fills the donees panel. It sets `obdarowaniLiczbaEdit` to the count and gives each item CARITAS, Kraków and `darowizny / liczba`. Everything around it is copied into each test. Before it come the `pitOdarowiznyPCheck` tick, the step to `pitOOdliczeniaOdDochoduPage`, the 1000 in `darowizny1PodatnikEdit` and the step to `obdarowaniPage`. After it come the step to `oppPage`, `GoBack`, and `oppPage` again. That happens in this test class and in two others. One of those steps with `Next`, the other with `Dalej`, but both do the same thing: advance and check the page name.

I'll move the whole scenario into one static helper, `CzterechObdarowanych(kreator, wizard)`. Its inputs are fixed: every caller used 4 and 1000, so I'll write 4 and 250 directly and drop the parameters. The test owners' step helpers are instance members that the shared static can't reach. So the helper gets the `WizardControl` and builds its own local step lambda. The lambda asserts `wizard.GoNext()`, passing `wizard.LastError` as the failure message so a blocked page explains itself, then checks `SelectedPage.Name`.

I could instead pass each caller's step delegate in. That would work, but it's extra plumbing for a two-line check. Owning the wizard is simpler and works the same from every class.

The edge case is the back-and-forth. Passing the donees page twice must still leave two PIT-O documents, not four or a stale count. The scenario keeps that round trip so the callers' `GetDocuments(DocType.PIT_O_Document).Count == 2` assertions still pin it down. This class also keeps its checks on the `D1.1` value and PIT-28 field 71 being 1000.

The other two classes call `KreatorPit28Tests.CzterechObdarowanych` in place of their copied blocks. In one of them, removing that block may leave the `Pity.Kreator.Inputs` using with no purpose. That needs a look before I drop it. While in those files, I'll also switch the hand-rolled `Application.Idle` register-pick handlers to the existing `When<PodatnicyViewDialog>(Ok, ...)` helper.